In the Soroban scene, the drills' numpad does nothing: its digit keys carry no numbers, and tapping a digit, backspace or send never reaches the numpad. The abacus also has no place to show the multiplication's factor, so the multiplier drill cannot display it. Both gaps need filling in scene setup so that a pupil can type and send an answer on the numpad and can see the factor beside the abacus during a multiplication drill.

Today the scene setup replaces the abacus's own settings board with the display's and wires the multiplier buttons. DrillPanels switches on the numpad, olympic and keyboard input panels, but nothing connects the numpad's keys. The controller's handlers exist: OnEnterNumber takes the text of the pressed key, and OnBackspase and OnSubmit cover the other two keys. Nobody calls them, and the key labels are empty. The abacus's factorText is unset as well, so it probably fails or shows nothing when a multiplication starts.

I will give the abacus a one-element factorText array holding the TextMesh named "FactorText" under the abacus. I will also write a Numpad helper that looks up Key0 through Key9 by name and sets each key's "Text" label to its digit. Each key's click is wired to OnEnterNumber with that label, because the handler reads the number from the label and not from an index. Backspace and Submit go to their handlers. The lambda captures the per-iteration local, not the loop counter, so each key sends its own digit. I make this a separate helper, not code inline in DrillPanels, because the homework room's numpad needs the same wiring. I call it before DrillPanels activates the panels, since the keys are read when the numpad wakes.

A test should press each digit key and check that the digit shows in the answer field. It should also check that Backspace removes the last character and that Submit sends the answer. A further check: a multiplication drill's factor appears in FactorText.